Several service classes in the typical manager carry only fields and declarations, so the members their interfaces require (lookups of typicals, selections and templates, progress reporting and so on) have nowhere to go. The wanted outcome is classes that build, and whose behaviour can be filled in.

Today TypicalSelectionSyncService, PluginSettingIdCache and ProgressReportingService are declared here as plain sealed classes. They inherit TypicalServiceBase and claim ITypicalElectricalService, IElectricalLocationProvider and IModuleIoProvider. The bodies only hold fields such as progressController, selectableInstanceChecker and settingIds. The interface members still need bodies. Putting them all into this one shared file would swell it and mix several services together. So I mark each class partial, which lets the implementation sit in companion files of the same namespace. For TypicalSelectionSyncService that companion supplies ProgressController, typical lookup by code and name, selection loading and template queries. The same pattern applies to ProjectPanelModel and DefaultStrategy elsewhere.

Every part that states an accessibility must agree on it, and sealed on any one part seals the whole class. The base class and interfaces are already declared here, so the companions need not repeat them. The fields stay here, and the companions reach them directly. I still need to write companion parts for PluginSettingIdCache and ProgressReportingService. A build is the main check. Beyond that, tests should pin down the ';'-separated name splitting, where empty entries are dropped and values are trimmed, and the review and obsolete template filters.